The helper functions that compute saturation and region-boundary values in our steam property code have names that misdescribe them. The function that returns saturation temperature for a pressure is named as if it returned pressure from entropy, and the saturation-pressure-from-temperature function is named as if it worked from enthalpy. This makes the region one solver brackets and other callers hard to read and easy to misuse. Every helper should be named for what it computes, and the numeric results must not change.

In the region one code, the solver for temperature from pressure and volume sets its upper bound with SteamFormulas.SaturatedPressureFromEntropy(pressure) whenever pressure is below 1.65292e+07. The surrounding comment says this keeps the bracket on the liquid side, so the value is a saturation temperature. SolvePressureForEnthalpy, SolvePressureForEntropy, SolvePressureForEntropyLow and SolvePressureForVolume all take their lower bound from SupercriticalPressureFromEnthalpy(temperature), but they pass in a temperature and need the saturation pressure at that temperature. The arithmetic is correct. Only the names are wrong, and the SteamProperties forwarding helpers carry a comment admitting their names do not match the formulas they call.

I am renaming at the source in SteamFormulas, not adding correctly named wrappers. Wrappers would leave both the misleading and the accurate names in place. Once the source is renamed, each SteamProperties helper can forward to the SteamFormulas method of the same name. One trap is that BoundaryPressureFromTemperature already exists, and it actually takes an enthalpy for the region two b/c split. That function has to move to its new name before the quadratic boundary function can take the old name. Otherwise the call in the region two temperature-from-pressure-and-enthalpy backward equation could quietly bind to the wrong formula and still compile. The same care applies to the region two a/b enthalpy-from-entropy helper. The region four saturation code and the region two bounds use these names too and need the same updates.

Tests should show that nothing changed numerically. The boundary pressure at 623.15 should still be about 16_529_000. The region one pressure and temperature solvers, the saturated states by pressure and by temperature, and the region two backward equations near the b/c split should give the same values as before.